The record count for a filtered list fails when the where clause refers to the table by the alias `_main`, which the list query uses. A filter that works for the list should also work for its count. Otherwise paging and totals break for those filters.

Today the count method builds the inner select against `dbo.{dbTableName}` with no alias. It appends the optional where, wraps the result as `_sq_` and counts. The old comment assumed the where text qualifies columns by the table name. A where clause written for the list query, which probably aliases the table as `_main`, names something the count SQL does not define, so the count fails. The cleanest fix is to give the inner table the same alias. Rewriting the where string to swap `_main` for the table name would be brittle text manipulation.

The catch is that once the table is aliased, SQL Server no longer accepts the bare table name as a qualifier. Any caller that qualifies columns with the table name probably needs a look and an update to `_main`. Unqualified columns and an empty where keep working. Tests should check three things. First, a where using `_main.Column` gives the same count as the list. Second, unqualified filters still count correctly. Third, no where at all counts every row.